In the `ToCore` overload that filters departments by company and faculty, every reference to the filter mode spells out `Velvidor.Models.FilterMode` in full. This clutters the method and hides its simple logic. The goal is shorter, more readable references with no change in behaviour.

Right now the department `ToCore` extension does three things. It limits the query to enabled departments of the given company and faculty. For the Unit, Course or Group modes it adds a condition that the matching count in `DepartmentStats` is above zero. Then it projects to `DepartmentCore`. The enum name appears five times, once in the parameter type, once in the default value and once in each of the three comparisons, and every time it carries the full `Velvidor.Models` prefix. That prefix is the only thing I want to get rid of. The conditions and the default of All stay exactly as they are.

The plain name `FilterMode` has to resolve to the same enum. That means a `using Velvidor.Models` must be in scope, and that part of the file is not in the hunk, so I still need to check it or add it. I also need to make sure no other `FilterMode` type is reachable from this namespace, because that would make the name ambiguous. Callers will not notice any difference. A quick test could check that each mode still returns the same departments.